The Init methods of the event-provider classes in the S2DControlsLib interop code each cast the connection point to IConnectionPoint before storing it. FindConnectionPoint already hands back that type through its out parameter, so the cast does nothing. It adds noise to generated-style code that people have to read when they debug event hookup. The stored value and the behaviour must stay exactly as they are, in every provider class, so the pattern reads the same across the sibling files.

In each Init, the code declares RefObj as IConnectionPoint and passes it as the out argument to FindConnectionPoint, looking the point up with the events GUID built from a byte array. It then assigns (IConnectionPoint)RefObj to m_ConnectionPoint. The static type of RefObj is already IConnectionPoint, and at least two of the three sites declare it that way directly. The cast is therefore an identity conversion. It emits no runtime check, and removing it leaves the null case unchanged: if FindConnectionPoint leaves the value null, the field still ends up null. I will assign RefObj directly at all three sites and leave the GUIDs, the FindConnectionPoint call and the fresh m_aEventSinkHelpers ArrayList untouched.

I could instead have refactored the repeated Init bodies into a shared helper. The classes are laid out per event interface, though, and the sibling files follow the same copy-per-class layout, so I am keeping the edit minimal and applying the same one-line simplification there. In one of those files there is a comment saying the cast only stores the value. Once the cast is gone that comment has no purpose, so it goes too. The first site's local declaration sits above the visible context and is worth a quick look to confirm it is also IConnectionPoint; otherwise the assignment won't compile. The build is the main test. A small test that the events still fire after adding a handler would confirm that the connection point is still stored and used.